The configuration view model is full of redundant `(byte)255` casts: where it fills QuickZoneDisable and where it resets the reserved fields Res01–Res03. The casts add noise and may trigger analyzer warnings. Remove them so the code reads cleanly, with exactly the same behaviour.

The code fills every slot of the 16-element QuickZoneDisable array with 255. It also checks Res01, Res02 and Res03 and forces each to 255. A comment says this fixes an error from earlier firmware versions. Every 255 carries a `(byte)` cast. The cast does nothing here. 255 is a constant int that fits in a byte, so C# converts it implicitly when assigning to a byte element or field. In the comparisons, the byte operand is promoted to int anyway. The cast is only noise.

I'm dropping the casts rather than adding a named constant. A constant would add a name to the code, and the aim is just to remove clutter. Behaviour doesn't change: the same values are stored and the comparisons give the same results. I'm assuming Res01–Res03 are byte-typed. If any of them were a wider type, the comparison would still be correct. Nothing else needs to change. There is no new behaviour for a test to pin down; an existing round-trip of the configuration should still show 255 in these fields.